The point-of-sale test follows an opening through selling, paying and closing. It never checks the opening's summary, the journal entry produced for it, or the rule that a point of sale with invoices cannot be deleted. Those parts of the summary and admin-options screens can break without any test noticing. The test should now cover them against the invoice it has already paid.

The existing test already opens a point of sale, sells a held invoice, reads its lines back and confirms a paid invoice no longer appears among the held or open ones. The opening then closes with SetPosOpen_close. Nothing in between checks what frmPosSummery and frmPosAdminOptions depend on: PosSummery, POSEntry and ChkPosCardDelete. I want to check them here, on the same opening, after payment and before closing, because that is when the shift holds real figures. Building a separate fixture would only repeat the setup.

First I give the card its accounts through UpdatePosAccID: pos-cash, pos-sales and pos-tax, with the type codes "0", "1" and "7". Then I assert the summary total in column 15 is 14.95. For the entry I compare the whole row set as one joined string of debit, credit, account and description, formatted with 0.## so decimal scale can't cause false failures. That pins down the order of the rows and the fact that each item line, POS-1 and POS-2, posts separately to sales. Tax posts to its own account, and the full paid amount is debited to the card's cash account because the shift has none of its own. Joining the rows needs System.Linq for Cast and Select. Last, ChkPosCardDelete must return one row while invoices exist.